On the log-in form, clicking the "Options..." link does nothing. Users need it to open the server manager so they can set up or pick a server before logging in. Without it, there is no way to reach those settings from the log-in screen.

The designer code for linkOptions in the log-in form sets its properties: mask, null-value prompt and the rest. It never subscribes to the OpenLink event, so clicking the link does nothing. The link should open the server manager. A handler named linkOptions_OpenLink probably needs to be written in the form's code file, or checked if it already exists. Subscribing to OpenLink, rather than the generic Click event, fits the DevExpress HyperLinkEdit: that event is raised when the link is activated, and the handler can set e.Handled so the editor does not try to open the text as a URL. The server manager should probably be shown modally.

The test builds the form through Program.CreateLoginForm and shows it. It starts a timer that looks for an open ServerManagerForm and presses its SimpleButton1 to close it. Then it invokes OnClick on linkOptions. It must pin down that a ServerManagerForm actually appears and can be dismissed without the test hanging.